The INP generator decides whether a reinforcement has a monitor by checking a single `Reinforcement` reference on each monitor. Monitors now record what they watch as a subject type plus assigned geometry, so this check misses them. Reinforcement monitors should be found again and written to the INP output.

In the reinforcement section of `InpGenerator`, after writing a bar's group, the code writes monitor selections only if some entry in `DataCenter.Instance.AmMonitors` has a non-null `Reinforcement` whose `Id` equals `reinf.Id`. Monitors now probably carry a `SubjectType` and a list of `AssignedGeometry` items, each possibly referring to an `ElementType`. So the old single-reference test no longer says which reinforcement a monitor belongs to. I will match monitors whose `SubjectType` is `MonitorSubject.Reinforcement` and where any assigned geometry has a non-null `ElementType` with `Id` equal to `reinf.Id`.

Checking the subject type first keeps a monitor on another subject from matching just because some id happens to be equal. The null guard on `ElementType` is needed because geometry entries may have none. The `Where(...).Count() > 0` form could be `Any`, but that is outside this task.

Other uses of the old `Reinforcement` property still need a look. The test fixtures are being moved to the renamed `ConditionType` values, which is a separate change. A test should give one monitor several geometries, with only one of them pointing to the reinforcement, and check that the selection block is written. A monitor with the same id but a different subject type should not produce it.